The runtime currently registers only the title, game-setting and game-start scenes. Anything that loads the main dungeon scene, the dummy loader, the ending or the stats screen fails because those scenes don't exist. I want all four registered under the names the game code already loads: "main scene", "dummy", "ending" and "stats". Then a full run can be played through, from a new game to the ending and its stats screen.

Right now the registration method wires up "title", "gamesetting" and "gamestart" and nothing else. Any call to load "main scene", "dummy", "ending" or "stats" has nothing to build, so a test that plays past the loading screen dead-ends. The names have to match exactly what the game code passes when it switches scenes, including the space in "main scene". MainScene itself is large, so I'm putting it in its own partial of Scenes. The dummy scene only needs a "DummySceneLoader" object carrying its component, so an inline lambda is enough and it gets no builder method.

Ending and Stats are small and go here next to GameStart, built with the same Obj, Canvas, Label and Btn helpers. The ending needs an EndingManager and a text that starts fully transparent, faded in by FadeInNormalText, which is pointed at the manager. There is also a "Buttons" object holding a "冒険の記録" button wired to OnPushStats, and the manager gets that object as its "buttons" reference. The stats screen puts StatsUI on the canvas and gives it one label per recorded field, from difficulty through moneyUsed, so the field names must match StatsUI's serialized names. It also gets a StatsStatusUI status panel plus Return and Share buttons.

StatusPanel and Environment are used here, so I still need to confirm the StatusPanel helper and the System using exist for this file. A test should drive NewRun into "main scene". It should also load "ending" and check that the text begins transparent, and that the stats button reaches "stats", where Return leads back.